Tile meshes always build their faces through the plain surface-object path, whatever filling is assigned. Fillings other than the unified one, which group a surface's tiles into bricks, are never turned into brick geometry, so those surfaces render as a flat fill. Faces built for the reverse direction also come out with the wrong winding and face the wrong way. Tile meshes should be meshed according to their filling, reversed faces should point correctly, and callers without a geometry data param should still be able to merge tile meshes.

Right now the face-building step in the tile mesh path casts the tile mesh to ScpSurfaceObject and calls CreateMeshFacesFromSurfaceObjectWithoutMeshBricks unconditionally. The only inputs that change it are shouldDensifyTriangulation and bDebug. The surface filling param is never checked, and geometryDataParamID reaches this step but is not passed to the face builder, so brick-based fillings never reach a builder that understands bricks.

I'll branch on the filling. If GetSurfaceFillingParam() is an ScpUnifiedSurfaceFillingParam, I keep the existing path unchanged. Otherwise I call CreateMeshFacesFromTileMeshUsingMeshBricks with the same ref buffers, the densify flag and geometryDataParamID. Keeping the unified case on the old path means existing surface objects come out exactly as before. A null filling is not a unified param, so it takes the brick path; that needs a check in the brick builder. Giving geometryDataParamID a default of -1 lets callers that have no geometry data param use the merge entry point, and the brick path has to treat -1 as "none", which I still need to verify.

In the loop that appends each polygon's triangles, faceDirection == -1 means a back-facing face. I'll reverse polygonData.triangles before the indices are offset and appended, after the multiple-of-3 check, so the flip follows the face and the triangulator stays as it is. Tests should pin down three things: unified fillings produce the same vertices and triangles as today, a brick filling produces brick geometry, and a face with direction -1 has normals opposite to the same face built with direction 1.